This control's managed interface exposes only a few methods, ending with AboutBox. Its core state is not available through the typed interface: the first pointer's value, the scale's minimum and maximum, the caption, and the axis and pointer collections. Callers must fall back to late-bound dispatch calls or cannot reach that state at all. The interface should let code read and write Value, Minimum, Maximum and Caption, and read Axis and Pointers, with strong typing. The calls must reach the same members the COM control already implements.

Right now the interface stops at AboutBox, which sits at DispId -552. It declares no properties. The COM control behind it carries a value, a range, a caption, an axis and a pointer collection, but a .NET caller holding this interface cannot get to any of them. The knob's interface needs the same fix for Value, and I am adding that alongside. This one needs the full set because the scale's range and its sub-objects belong here too.

I am declaring them as dispatch properties on the interface itself, not as helpers on the coclass. The class implements this interface, and the COM runtime resolves calls through the interface's dispatch ids, so the ids have to be correct. I plan Value at 1, Minimum at 2, Maximum at 3, Caption at 4, Axis at 5 and Pointers at 6. These should match the control's type library, and I still need to check that they do.

Value, Minimum and Maximum are VARIANTs in COM, so I type them as object and marshal them as Struct. A caller can then pass an int or a double without the wrapper forcing one numeric type. Caption is a BStr string. Axis and Pointers are read-only getters returning interfaces, marshalled as Interface, and their types IAdvAxis and IAdvPointers must already exist in the namespace. Every accessor keeps the InternalCall/Runtime MethodImpl pattern that AboutBox already uses. The doc comment should make clear that Value means the first pointer only; the other pointers go through Pointers.

The event interfaces also use DispId 1, for PointerValueChanged. That is a separate dispatch interface, so there is no clash. Any class that implements this interface has to provide the new members, so that still needs a look. Tests should set Minimum and Maximum and then round-trip Value within that range, round-trip Caption, and check that Axis and Pointers come back non-null. They should also confirm the dispatch ids with a late-bound call by id.